The broker login class has accumulated redundant code that makes it harder to read and draws analyzer warnings. There are fully qualified MessageBox calls with discarded results next to plain ones, an assignment of a property to itself, a counter reset that is never read, an unused static field in the HTTP helper, literal values pushed through conversion helpers, temporary variables that are returned right away, and `.ToString()` called on strings. I want this tidied so the code is consistent and quiet under the analyzer, with no change to login behaviour, messages, logging or the connection parameters produced.

This is a behaviour-preserving cleanup of the login and HTTP helper code. The certificate check shows a dialog in two places, the failure case (status "999") and the expiry case. Both call `System.Windows.Forms.MessageBox.Show` fully qualified and assign the result to `_`, while the catch block in the HTTP request method already calls plain `MessageBox.Show` and ignores the result. Since the unqualified name already resolves in this file, I can use the short form everywhere. The call keeps the same arguments, so the message text, caption, buttons, icon and `DefaultDesktopOnly` option stay the same. Dropping the discard makes no difference because nothing reads the `DialogResult`.

In the HTTP retry section, `i = 0` is set just before `httpResult = true`. It reads like a leftover reset. I need to check the enclosing loop to confirm that `i` is not read again once `httpResult` is true, and that the loop exit depends on `httpResult` and not on `i`. If that holds, the assignment is dead and can go. The `this.Signature = Signature` line in the success branch that also sets `CertNo` looks like a self-assignment. That is only true if no parameter or local named `Signature` shadows the property in that method, so I will check the method signature before removing it. If a shadowing name does exist, the line carries a value and must stay.

In `HttpThreadBroker`, the private static `Callback` field of type `RemoteCertificateValidationCallback` looks unused. Before deleting it I want a project-wide search to confirm nothing assigns or reads it. If it is gone, the `System.Net.Security` using directive may become unnecessary, which is worth checking but not required. I am only removing an unreferenced field and not touching how requests are validated.

When building `Fenvivia.BrokerConnectionParam`, `Tools.Object2<bool>(true)` and `Tools.Object2String("")` wrap literals that are already the target type. I will pass `true` and `""` directly. This assumes `Object2String` returns an empty string unchanged and `Object2<bool>` returns `true` for `true`. I still need to look at `Tools` to make sure neither applies a default or substitution. The other arguments are variables and keep their conversion calls, since their runtime types may differ.

The rest is local simplification. `get_SCode` declares `data_64`, initialises it to an empty string, assigns the Base64 result, and returns it, so I can return `Convert.ToBase64String(data_xor)` directly. The response reader stores `ReadToEnd()` in `strHtml` only to copy it into `HttpResponse`, so I can assign directly. I keep `httpSR.Close()` after the assignment. In the catch block, `error.Message.ToString()` is a no-op on a string, so string concatenation gives the same text without it. One edge case: if `Message` were ever null, `.ToString()` would throw, while concatenation treats null as empty. That only removes a failure path inside an error handler and changes no normal output.

For verification, a test of `get_SCode` with a fixed key and value should produce the same Base64 string as before. A stubbed HTTP response should still end up in `HttpResponse` unchanged, and a forced exception should still set `ErrorMessage` with the same prefix and a null `HttpResponse`. The connection parameter built for a given account should have the switch set to true and an empty PIN code, as now. The certificate-failure and expiry paths should still log the same message and return false.